This test class is meant to cover the common-type helpers such as the `Date` account-year and tax-year checks. It also holds a save-list round-trip test for `BasInfo`, which pulls in a dependency on `CoreInfo`. That test does not belong here, and the class should be left focused on the common types.

The class mostly asserts on `Date` helpers: `ValidateAcountYear` with ranges ending `20180630` and `20180701`, and `GetTaxYear`. The last test, `BasicDetailsSurviveTheSaveLines`, is different. It builds a `BasInfo` with a two-line `Comments` value and `IsKoncern` set to true. It writes that out with `GetAsSaveList`, reads it back through `FromSaveList`, and checks that both fields survive. As far as this file goes, that test is the only reason for the `using CoreInfo` directive. So I drop the test and the `using` together and keep `CoreCommonTypes`, `Xunit` and the threading and globalization imports.

The other option would be to keep the test and leave the import in place. That keeps this class tied to `CoreInfo`, which is what I want to avoid. The part of that test worth keeping is the multi-line comment case, because newlines in a save-line format are a likely breaking point. Before deleting it I need to check whether `BasInfo` serialization is covered somewhere else, and if it isn't, that round trip should be pinned in a test aimed at `BasInfo`. I also need to make sure the closing braces of the last remaining test method still balance once the test is gone.